Some fight code comments describe bugs that are already fixed instead of what the code does now. `GetCameraTarget` also takes a parameter called `s`, which says nothing about its purpose. The code should read clearly and describe its current behaviour, with no change in how fights play out.

Each frame the update loop calls OnUpdate on every soldier in SelfSoliderPool. It then calls OwnCamp.Boss.OnUpdate only when the boss is not already in the pool. That guard is correct, but its comment says the pooled boss "was updated twice a frame", which is history, not explanation. I'll reword it to say that a boss placed in the pool (the red chapter boss) is updated by the pool loop. In GetCameraTarget, the parameter `s` is the transform that each pooled soldier's View measures its distance to. The method starts with defaultTarget and a distance of 999, and keeps the soldier whose distance is smaller. I'll rename `s` to enemyTarget, since the caller probably passes an enemy transform. Positional callers are unaffected, but any caller that passes `s` as a named argument would need updating, so I still need to check those.

Alongside this, I'll trim similar history from the comments in the burn timer and SkillCtrl. In SkillCtrl I'll also drop the targetSolidersTenmp field, which only copies skill.SkillTargets before a count check, and read SkillTargets directly instead. The field is public, so I must first confirm nothing else reads it. None of this should change behaviour. A test should pin down that the boss is updated exactly once per frame whether or not it is in the pool, and that the camera still picks the nearest soldier, or defaultTarget when no soldier is within 999.